On entities such as lines, circles, polylines, points, donuts, regions, text and block references, the rotate and scale operations are wired to each other's names. Calling the scale operation rotates the entity, and calling the rotate operation scales it. The few callers that work today only do so because they call the "wrong" name on purpose. Anyone writing new code by the names gets the opposite transform. Make rotate mean rotate and scale mean scale on every entity type, with no change to what existing editing and block-flattening features produce.

In the entity base class, ScaleAbout(origin, float factor) and RotateAbout(origin, float degrees) are both abstract. There is also a virtual RotateAbout(origin, double) that forwards to the float version. Every entity, though, implements the names the other way round. Its ScaleAbout(float) calls RotateAround on its points, and adds to the start angle or RotationDegrees where it has one. Its RotateAbout overloads call ScaleAround and adjust radius, width or scale factors. The double overload, which reads as a rotation, is really the double-precision scale path. The block reference flattening code calls RotateAbout with the scale factor and ScaleAbout with RotationDegrees. The rotation property editor calls ScaleAbout with the angle delta. Those results come out right only because both sides are crossed.

I want to fix the names rather than patch each caller. Swapping the method bodies inside each class would mean moving real logic and could break something. Renaming keeps every body as it is. The base class declares an abstract RotateAbout(float) and an abstract ScaleAbout(float). Its virtual double overload becomes ScaleAbout(origin, double factor), so double precision stays with scaling, where the float-to-double forwarding already goes. Each entity's overrides are renamed the same way. Then the callers in flattening and in the property builder switch to the name that matches what they mean. The order of operations stays scale, then rotate, then translate.

The renamed methods must keep forwarding to the matching double overload, or they will recurse into the wrong method. Other files still need a look for any call that depends on the old crossed names, since the compiler will not catch a call that only changes meaning. A test should check that RotateAbout by 90 degrees turns a line's endpoints, and that ScaleAbout by 2 doubles a circle's radius and leaves its angle alone. It should also check that a flattened block reference and the rotation property editor give the same geometry as they do now.